The in-app shop built in the city scene has buttons with no readable captions. The six gem packs, the remove-ads button, Restore, Close, the OK button on the restore popup and the "add gem" opener beside the gem count all sit there without the words a player needs. A player can't tell which button buys gems, which removes ads, which restores purchases or which closes the shop. Each of these buttons should show a short caption matching what it does, the way the barrack popup's Close button already says "Close".

Right now the shop scene setup creates every button with Build.Button and keeps only the returned object where it needs one. That is the seven purchase buttons and the remove-ad button it hands to inApp.removeAdBT. Nothing ever writes to the button's caption, so the text is whatever Build.Button leaves on its "Label" child, probably empty or generic. The barrack popup already fixes its Close button inline by chaining transform.Find("Label").GetComponent<UILabel>().text onto the Build.Button call. Repeating that chain for eleven buttons would be noisy.

Since Scenes is a partial class, I'll add one small static helper that takes the button object and the caption and sets the text on its "Label" child. The purchase loop gives captions from the index: "Gems" for the first six and "Remove Ads" for the seventh. Restore, Close, OK and "+" get wrapped where they are created. The barrack popup's inline chain can switch to the same helper so there's one way of doing this. The Facebook social button goes through SocialButton with a null caption, so it keeps its own inline set for now. The helper relies on Build.Button always creating a child named exactly "Label" with a UILabel. If that ever changes, Find returns null and scene building throws, which at least fails loudly.

This changes only captions. Object names stay the same, so tests that click "Button Gem 1", "Button Remove Ad", "Button Restore" or "Button Add Gem" by name should be unaffected. The purchase and restore flow needs no change. A test could open the shop, show it, and check that each button's label text reads as intended, for example "Remove Ads" on the remove-ad button and "+" on the opener.